When a position's summary title or direct supervisor contains characters such as angle brackets or ampersands, the admin control renders them as markup instead of showing the literal text. Also, the per-item logic for the geographical coverage list never runs. Both should display correctly.

Right now Page_Load copies objPosition.SummaryPositionTitle into lblPositiontitle.Text and objPosition.DirectSupervisor into lblDirectSupervisor.Text as they are. A Label writes its Text into the page unchanged, so anything that looks like HTML in those values is read as HTML. I will pass both values through HttpUtility.HtmlEncode at the point of assignment. I am not changing how the values are stored, because other consumers of objPosition probably want the raw text. The empty-string checks stay as they are, and so do the else branches. Other labels in this control still need a look for the same issue.

Separately, InitializeComponent only wires btnSubmit.Click and Load. rptGeographicalCoverage has no ItemDataBound subscription, so its item handler never fires. I will attach rptGeographicalCoverage_ItemDataBound_1, which probably already exists in this file. I still need to confirm its signature matches RepeaterItemEventHandler, and that it is not also hooked from the markup, or it would run twice. A test should check that a title like "A & <B>" renders as literal text, and that repeater items receive their bound formatting.